Several test classes each carry their own private copies of the same helpers: one that builds a saved normal game to resume (a 5×5 board where tile (c,l) holds 10+5c+l unless overridden, plus given cards), one that reads the board's numbers column by column, and one that checks whether a UI path is active. The copies have already drifted; one writes a zero score and another does not. I want one shared set of these helpers on the test host, used by the play tests and the others, so that every test sets up a saved game the same way.

Right now the play tests define a private `Saved(int[] cards, params (int c, int l, int n)[] set)`. It returns an action on `GamePlayerPrefsManager` that builds a 5×5 list where column c, line l holds 10 + 5c + l, applies the overrides, and then saves "HaveGame" as 1, "GameMaxNumber" as 5, the merge numbers and the card numbers. The same file has a private `Board()` that flattens `GameHost.Game.mergeItemCtrls` column by column into an int array. The ads tests hold a near-identical `Saved`, split into a separate `Board(set)` builder that their challenge setup reuses. The endgame tests keep their own `Board()` and an `Active(path)` wrapper around `GameStart.Lookup`.

The trouble is duplication that has started to diverge. The ads version also saves "GameScore" as 0 and the play version does not, so two tests that look like they seed the same game are not quite seeding the same prefs. Every new test file risks a fourth copy. Because the copies are private and almost identical, nothing flags the drift.

These helpers belong on `GameHost`, which already provides static conveniences like `Page<T>()` and `Shown<T>()` and the `Game` and `Prefs` accessors. I'll add a static `Active`, a static `Board()` that reads the live board, a `DistinctBoard(set)` that builds the 10+5c+l grid with overrides, and a `SavedGame(cards, set)` that writes the saved-game prefs using `DistinctBoard`. Keeping the grid builder separate from the saver matters because the ads tests' challenge setup needs the same grid but saves it through `SaveChallengeMergeNumberInfo`. Folding everything into one action would force that caller to duplicate the grid again. I'm naming the live reader `Board()` and the builder `DistinctBoard` so the two don't clash as overloads with unrelated meanings.

For the shared saver I'll follow the ads version and save "GameScore" as 0. That is the edge case to check in the play tests. The resume test sets "GameScore" to 40 after calling the saver inside the same lambda, so its value still wins. The other play tests probably start from fresh prefs where the score is zero anyway, but the assertions that depend on score deltas are worth rereading.

In this file every `Saved(...)` becomes `GameHost.SavedGame(...)` with the same arguments, and every `Board()` becomes `GameHost.Board()`. Both private definitions go away. `Tile`, `Cards` and `OnBoard` stay local since nothing else shares them. The ads tests lose their `Board(set)`, `Saved` and `Active`. The endgame tests lose `Board()` and `Active`. Their own `Saved` has a different shape and appears to stay, which still needs a look. Any other test file with similar copies should be checked too.

No new behaviour is under test. The existing assertions are what should hold: the resumed board reads back 1, 11, 12, 13, 14, 2, 16, 17, 18, 19, 2, 21, 22, 23, 24 for its first fifteen tiles, the board has 25 entries, and the merge, level-up and resume scenarios pass unchanged. If they do, the shared helpers reproduce the old setup, with the single deliberate difference of the explicit zero score.